The booster store in the home scene moves into the main store as a "booster packs" tab. It now shows each booster with its own store icon and a localized description, not only a name and price. Today the test setup builds a BoostersStore whose Gold, Trap and Armor entries carry only the plain icon. The new store screen then has no picture or description to show.

Right now the fixture that builds a BoostersStore for the tests fills BoostersDatas with three BoosterData entries: Gold (GOLD_ENABLE), Trap (TRAP_DISABLE) and Armor (ARMOR_ENABLE). Each has price 300 and an Icon loaded from "Boosters/<Name>". The store flow is changing. "Buy Boosters" now opens the store's boosters tab in place of the choice panel, and the tests click items like "Store/Booster Packs/Trap Pack". So each pack needs a separate in-store sprite and a description tag for localization. BoosterData probably gains iconInStore and localizeBoosterDescriptionTag fields. If I leave the fixture alone, those would be null here and the pack view would likely fail or render empty.

I keep the existing Icon, since the in-level boosters panel still uses it for the selectors. I only add the two new fields per entry. The sprites load from "Boosters/<Name> In Store" and the tags follow "@Booster.<Name>.Description". I still need to check that those resources and localization keys exist. The purchase test should pin down the following:
- the Trap pack opens a purchase showing "Trap" and "300"
- buying takes the price and the saved count goes to 1
- the pack's Count text reads "1"